The method in RankManager that turns the everyday best-score list into JSON has needless ceremony. It declares month and day strings empty and then assigns them at once, and it stores the serialized result in a temporary only to return it. Tidy this without changing output, in step with similar cleanups elsewhere.

Right now the loop over PlayerData.getInstance().m_EveryDayBestScoreList sets month and day to string.Empty and then immediately overwrites them with item.m_Month.ToString() and item.m_Day.ToString(). The empty values are never read, so I can initialize each string directly from ToString(). The zero-padding that follows for single digits (when m_Month / 10 == 0, and probably the same check for the day) still reassigns these variables, so the values the dictionary gets stay the same. At the end the method puts MiniJSON.Json.Serialize(objList) into a local d and returns it. Returning the call directly is equivalent.

This is purely a readability pass, matching the same "declare, then overwrite" cleanup in the log loader and PlayerData. No behaviour changes. A check that serializes a list with one-digit and two-digit months and days, comparing the JSON before and after, would pin that down.